Tests that cover saved progress are spread across general-purpose suites, mixed in with unrelated checks such as the quality option. We want them grouped by subject so each suite covers one area, keeping the existing coverage of saved progress intact.

This suite holds LevelStarsKeepTheBestResultAlsoAfterTheDeviceWasWiped next to TheQualityOptionSetsTheQualityLevelAndShaderLod, which is about settings and has nothing to do with saving. The cloud-save test resets the EngineLoop and runs inside WithNewDataFolder. It writes LevelStars7 as 3 and then 1 through CloudSave.SetInt with Mathf.Max as the merge rule, and expects 3 back. It then calls PlayerPrefsManager.DeleteAll and expects 3 again. Other suites are losing their own PlayerPrefs round-trip and unrelated engine tests as well, and the FreeShow setup is moving onto a shared WithNewDataFolder. So the regrouping probably covers the whole test tree, not just this file.

I take the test out of this suite rather than leave it beside settings checks. Its behaviour still needs to be pinned down wherever it ends up: the better result wins regardless of write order, and a full prefs wipe does not lose it. The fresh data folder also matters, because without it values left by earlier runs could make the assertions pass for the wrong reason. I still need to check that the test actually lands in its new home with the same assertions. I also need to check that WithNewDataFolder stays reachable for the tests that remain here.